Screens that decide whether an equipment item is free to use compare its _state against a bare 0. They also size or loop over the three option arrays with a literal 6. These magic numbers scatter the meaning of "normal state" and "option slot count". Both should be named once on the equipment info type, so callers share one definition.

EQUIPMENT_INFO carries a byte _state, commented only as "current state", and three option arrays. Callers probably hard-code 0 when checking for an item that is sitting idle in the inventory, and 6 when walking the option slots. Nothing on the type documents either value. So a reader can't tell that 0 means neither equipped, crafting nor breaking down, while a lord's equipped items hold 1. A change to the slot count would also have to be hunted down across screens.

I'll put an EID_OPTION_MAX_CNT constant of 6 on the class, plus a nested eSTATUS holder with NORMAL = 0. I'm not using a C# enum because _state is a plain byte on the wire. Byte constants compare directly with no casts and leave the serialized field untouched. I'm only naming the value screens actually use, not guessing at the others. Next I need to replace the literal 0 and 6 in the screens that use them, and check that the option arrays really are allocated at that length. A test should assert that each option array's length equals EID_OPTION_MAX_CNT, and that a freshly constructed item reports eSTATUS.NORMAL.